In the map marker setup, the local names don't match their types. A Drawable is called `bitMap` and the real Bitmap is called `bMap`, which makes the tint-and-convert steps confusing to read. The names should match what each variable holds, and behaviour must not change.

In the method that builds the MarkerOptions, I fetch the locationpin resource through ContextCompat.GetDrawable, which returns a Drawable, but I store it in a variable called bitMap. I then tint it with a Multiply colour filter using Utils.TopNavBackgroundColor and pass it to Utils.drawableToBitmap, whose result is a Bitmap stored as bMap. Having the Drawable named like a bitmap and the bitmap named with an unclear abbreviation is misleading, especially since the tint has to be applied to the Drawable before the conversion.

I'm renaming the first variable to drawable and the second to bitmap, and updating every use: SetColorFilter, the drawableToBitmap call, and BitmapDescriptorFactory.FromBitmap. The types, calls and their order stay exactly as they are. These names are local to the try block, so no other code needs to change. This is purely a rename, so no new test is needed beyond confirming that the project builds and the tinted pin still appears on the map.